Two HUD behaviours go wrong in ordinary use. When a word in text wrapped by WrapGUIText is wrapped in inline tags, such as "<b>bbbb</b>", the space after it is lost, so it runs into the next word. An object spinning slowly with RotateContinuously can switch itself off before the trigger has ended, because a low speed is taken to mean it has finished. Tagged words should keep their spacing and still take no width when lines are wrapped. Slow rotations should keep turning until they have wound down after the end.

WrapGUIText treats any word that starts with "<" and ends with ">" as a tag. It counts as zero width and is appended with no trailing space. That works for a bare tag, but a styled word like "<b>bbbb</b>" also matches, so it is glued to the word after it. The fix in WrapGUIText is to append the usual trailing space to these words while still counting them as zero width. In the HUD test I will change the wrapped string so it contains a bold word in the middle and an italic word at the end. The expected result should show the bold word still separated by spaces. It should also show the break falling after "eeee", because the tagged word adds nothing to the line length. That pins both the spacing and the zero-width rule in one check.

In RotateContinuously, the rotation disables itself whenever currentSpeed drops below 0.01. That check does not know whether the rotation is spinning up, turning slowly, or turning in the negative direction. The stop should happen only once the target speed has been set to zero after OnEnd and the absolute speed has fallen to almost nothing. Going by the magnitude also lets negative speeds wind down the same way.

The existing rotate test uses a speed of 90, which probably hides the early stop. I will lower it to 10 so the slow case is exercised. A slower spin covers less angle in the same two seconds of Host.Run, so the distance-from-start threshold has to drop from 30 degrees to 5. It still has to prove that the object turned, and the test should still check that the rotation stops after the trigger is disabled.